When a gesture is saved, the preview image built from the drawn bitmap may come out blank or fail to decode, and the bitmap is never released. Saving also goes on to Page3 even when the save did not succeed. It should stop there instead.

Right now the bitmap `t` is written into a MemoryStream as PNG, and that stream goes to `BitmapImage.StreamSource` with its position still at the end. BitmapImage reads from the current position, so it probably finds nothing to decode. Rewinding the stream to 0 before `BeginInit` fixes that. I can dispose `t` as soon as the PNG is written, which frees its GDI handle, but the stream itself has to stay open. In `Save_Click` the guard `GUID_NAME.CompareTo(null) == 0` never works. A non-null string compared to null returns a nonzero value, and a null `GUID_NAME` throws. So a failed save still goes on to Page3.

Rather than guess success from `GUID_NAME`, I'll have `saveImg` return a bool and branch on that. This means `saveImg` itself must change to return true only when the gesture is really stored, and that still needs a look. The other window has the same two problems and gets the same fix. There I capture the result before `Close()` so it can still decide whether to navigate. A test should check that a failed save does not navigate and that the preview shows the drawn image.